FillList in this view model updates a bound collection and has to run on the UI thread. Right now only the [Dispatched] attribute gets it there. If that dispatch does not happen, the collection is changed from a worker thread and the WPF binding breaks. The method should reach the UI thread on its own.

FillList is marked [Dispatched], so any move onto the UI thread comes from PostSharp's aspect. The method body does no marshalling itself. It checks the roleId it was given against _roleId, then clears the collection and calls Add for each entry. This view model is bound to the UI, so every one of those changes must happen on the dispatcher thread. I don't want that to depend only on aspect weaving. The same pattern exists in other [Dispatched] methods, such as ReloadGroups, the dialog Close methods, SaveUserItems and the ToSimpleGroupEntry converters, so they should all be handled the same way.

I am turning FillList into an expression-bodied call to GTDispatcherHelper.InvokeOnUI from Shared.Threading. The whole existing body goes inside the lambda, and I keep the attribute. Because the _roleId check sits inside the lambda, it reads _roleId on the UI thread, in order with other UI-thread updates. A newer Fetch for a different role still causes the stale result to be dropped. I still need to confirm that InvokeOnUI runs the action directly when it is already on the UI thread. Otherwise the attribute and the helper together could post the work twice or deadlock. A test should call FillList from a background thread and check that the collection changes happen on the dispatcher thread. It should also check that a mismatched roleId leaves the list untouched.